On the teacher comments form, pressing F1 while the comments box, the Save button or the Cancel button has focus does nothing. The KeyDown subs exist to open help topic 39, but they never run. F1 should open the help from each of these controls, as it does on other forms.

In TeacherCommentsForm, TeachersCommentsRichTextBox1_KeyDown, SaveButton_KeyDown and CancelButton_KeyDown each check for Keys.F1 and call Help.ShowHelp with HELPFILE as an absolute URI. None of them has a Handles clause, so nothing routes the controls' KeyDown events to them. That is unless the designer wires them with AddHandler, and I still need to check that it doesn't. ClassManagerForm and SelectPersonForm wire their handlers with Handles clauses, so I'll do the same and add Handles TeachersCommentsRichTextBox1.KeyDown, Handles SaveButton.KeyDown and Handles CancelButton.KeyDown. This also needs the controls to be declared WithEvents, which designer fields normally are.

Another option is a single form-level KeyDown with KeyPreview on, as ClassManagerForm does with Handles Me.KeyDown. That would mean changing KeyPreview in the designer and would leave three duplicate subs in place, so wiring the existing subs is the smaller fix. I must make sure the designer doesn't also attach these handlers, or help would open twice. A test should confirm that F1 on each of the three controls opens topic 39 exactly once, and that other keys still type into the comments box.